The typewriter reveal breaks on rich text with nested or back-to-back tags. When one tag follows another directly, such as "<b><i>" or "</i></b>", the tags run together and the partial text shows garbage. The closing tags added to each partial string also come out in the wrong nesting order. Each step should show properly nested, balanced markup, like the finished text.

The coroutine walks the text one character at a time. It collects a tag starting at '<' and only deals with it once a later character arrives and the tag already ends with ">". Any '<' is appended to tag without a check. So when a tag is followed at once by another '<', that character is glued onto the finished tag ("<b><…") instead of starting a new one. Adjacent opening or closing tags are then misread. Separately, suffixList.Add puts each opening tag's closer at the end. For "<b><i>" the partial string closes with "</b></i>", which is badly nested rich text.

I'll collect '<' into tag only while tag is not already complete. In the branch that finishes a tag, once it has been moved into original, a '<' right after starts the next tag and skips to the next character. Switching Add to Insert(0) makes the suffixes innermost first. The branch that handles a closing tag probably removes the matching entry from suffixList, and it still needs a look to confirm it removes the innermost copy now that the order is reversed. A test should feed "<b><i>Hi</i></b>" and expect the first step to be "<b><i>H</i></b>". It should also cover closing tags followed by plain text.